When I drag the top card of a stack onto a card further down in that same stack, the game still tries to attach it there. The stack should treat this like any other same-stack drop and do nothing, so a card can never end up stacked onto its own children.

AttachToStackable and AttachToStackableNoEvent both bail out early when p_other is this card or when both cards share a head. The same-head check only runs when Parent is not null, though. A parentless card is the head of its own stack, so when it is dropped onto one of its own descendants the check is skipped and the attach goes ahead. That probably gives the descendant a parent that is its own ancestor, a loop that any later walk up or down the stack would trip over.

I will drop the Parent guard and compare GetHeadOfStack() for both cards unconditionally. This assumes GetHeadOfStack returns the card itself when it has no parent, which I still need to check. For two separate single cards the heads differ, so normal attaching is unaffected. Tests should show that attaching a head to its own child leaves the stack unchanged: AttachToStackable returns early and AttachToStackableNoEvent returns false.